When a copy or move job of a hundred or more items finishes, no end-of-job report appears. The same happens when a job finishes while the progress window is in the background, and when nothing was written. The "Done. …" summary with item and byte counts is built but never shown unless a bell was requested as the on-end action. Users should see that summary whenever it has been built, as long as the run is not silent.

Inside the completion branch, the code fires for either of two reasons. The first is that we are on Windows, the progress window is visible but not in the foreground, and items were handled. The second is that at least 100 items were handled or no bytes were written. In that branch it builds Ref_smsg, starting from the localized done text, the handled item count and the byte figures. It also sets Ref_wantfire to false. Later, the non-modal message is created only when Ref_wantfire is set or F_on_end's first string is "BELL", and F_Silent_total is false. With Ref_wantfire false, the report that was just assembled is dropped unless the user asked for a bell. That is the bug.

The fix is to set Ref_wantfire to true in that branch, so building a report means wanting to show it. I'll update the comment above the show condition to say "a report was built above or a bell is requested". I prefer this to rewriting the later condition, because the flag is exactly the signal meant to carry that decision. Silent runs still suppress the message through F_Silent_total. Probably the Store_fire handling further down also reads this state and needs a look. A test should copy a folder of 100 files, wait for the progress window to close, and check that exactly one non-modal message is open with text starting "Done. 10".